When a span's length box is left untouched and the dialog is accepted, the program can still treat it as an edit. This happens with non-metric display units. On a span that carries loads, this wrongly blocks the dialog. Only real changes to the typed length should count.

Right now the stored `claro.Longitud` is compared with `longitud`, the typed value already turned back into internal units, using a 0.001 tolerance in internal units. The box, though, shows the length in display units rounded to two decimals. Rounding at two decimals can be off by up to 0.005 display units. After dividing by `ConversionDeMetros`, that error can exceed 0.001 internal units. So an unchanged box reads as a change, and a loaded span is then refused even though nobody edited it.

I'll do the comparison in display units instead. I round the stored length times `ConversionDeMetros` to two decimals and compare it with `longitud` times the same factor, keeping the 0.001 tolerance. Widening the internal tolerance would not work, because it would depend on the unit chosen. Support width and settlement, and the section dimensions, probably need the same treatment. A test should check two things with non-metric units. First, accepting an untouched length on a loaded span passes without the loaded-span block. Second, a real 0.01 change is still detected.